The MathML bean code carries many casts to MathMLBean on values that already have that type. Examples are children taken from a typed childs collection in the mrow-style manager, the bean in CreateBeansFromMathML, and the index field in a script bean. These casts add noise, hide where a real conversion happens, and trigger redundant-cast warnings. The wanted outcome is to drop them wherever the static type already matches, so the conversion code reads cleanly. LaTeX and OMML output must stay exactly the same.

In this manager, every loop over childs fetches each element with an explicit (MathMLBean) cast before handing it to LatexDispatch.process or ConvertFromMathMLtoOMML.processBeans. The same holds for the single-child branch, the two multi-child branches that differ in isParentMrow and level + 1, and the n-ary grouping loop, where the next sibling is pulled as valBean, passed to nari.setE, and then removed with childs.RemoveAt(i + 1). Because childs is already a MathMLBean collection here, the cast does nothing at runtime. It only suggests a downcast that isn't happening. The other files have the same pattern. In CreateBeansFromMathML, bean is cast before being assigned to base_. In one bean, index is declared MathMLBean and is still cast again before modifyDisplay(false).

I'm removing only the casts whose source is already statically MathMLBean. I'm not touching the casts on getChildren().get(...), which probably returns a less specific type, so that cast is real and stays. The alternative of reworking childs access or introducing helper accessors would be a larger change than this cleanup needs. The type checks like child is OBean remain as they are. Before treating each spot as redundant, I still need to check that childs really is declared with the MathMLBean element type in every method where I drop the cast. If any one is an untyped list, removing the cast would not compile. That is the main edge case.

Behaviour should not change. A test should therefore pin the output, for example by converting a few MathML samples that cover a single child, several children with and without a parent mrow, and an n-ary operator followed by its operand. It should check that the LaTeX and OMML strings are identical before and after.